The tutorial test stops after the first scripted battle, at the name prompt, and checks only that the tutorial is not yet done. Everything after that goes untested: the tavern hire, the shop chests, the barracks training, the map battle, the advisor and the final save. A regression anywhere there would go unnoticed. I want a test that plays a new player through the whole tutorial to its end and confirms that it is marked done and that the saved profile holds the chosen name and the trained archer. The tutorial's last fight must also be winnable.

Today the tutorial test boots a fresh game and plays the opening battle: two dialog lines, a hint on the light spell, the cast on the bandit, and the reward. It closes the win panel, presses the dialog once more, finds the UserWelcomeView and asserts that TutorialIsDone is false. So only the first step is covered, and the assertion describes a tutorial left half-finished. I want the same test to carry on through every step and end by asserting that the tutorial is done.

Most of the later steps follow one pattern. A dialog line appears and is dismissed, or the tutorial puts a hint on a button and the player presses it. I'll add small helpers for these. Next presses the dialog's next button. Tap waits for an object with the given name to exist and for a HintRayCastBlocker to be up, then presses that object. Hinted waits until the blocker shows a given tutorial text. Waiting on the blocker means the test presses only what the tutorial is actually pointing at, instead of racing ahead of it. Some targets need a path or their instantiated name to be unique, such as "RightWrapper/HireButton" and "SpendingResourceButton(Clone)". The district point cannot be reached by name, so there I wait for STEP_05_HINT_03 and press the camp's view through DistrictMapView.

For the map battle I need the player's moves. BattleTests already picks the biggest match for a live unit inside PlayToTheEnd. Copying that logic would let the two drift apart, so I'll pull it out into a public Move and make Ready public as well. The tutorial's Move helper waits for Ready, moves only if the phase is not ENDING, and then steps the engine. That covers a battle that ends during a scripted turn. After the scripted turns and the light-spell cast on the mage, the test loops on Move until the phase reaches ENDING.

Playing the last fight unscripted exposes a game bug. TutorialBoardController's random drops leave out the types passed to SetDropTypesBlocks, so only queued drops bring those types. Once the queue runs out, those unit types never get blocks again. If the team is made of such a unit, that last fight cannot be won. I'll stop excluding types: SetDropTypesBlocks becomes a no-op, and the random-type branch goes away. A block with nothing queued then probably keeps the type the base board gives it, which I still need to confirm. I'll record the reason in that method's comment.

The test host needs more wiring too. The hire entry prefab needs its HireUnitView click hooked up. The quest, camp and production district points need a Button that calls OnClick so they can be pressed. The waypoint prefab's current image should be its own SpriteRenderer showing the enabled sprite.

The end of the test is what should hold. After the tavern, the player's units must include a SHOOTER. After the advisor's rewards, TutorialIsDone must be true. The profile saved at the end must also reach the server: get_u for this user should return nick "Arthur" and a team64 containing ARCHER at level 2. The save probably lands asynchronously, so I'll poll for it with game.Run rather than assert it at once.